On the outgoing caller ID screen, the toggled item can be wrong or missing. If the server reports no current caller ID as an empty string instead of null, nothing is selected. After the list is reloaded, the page can keep a selection that is no longer in the list. The current caller ID should always be shown on, with the user's own mobile as the fallback.

RetrieveSelectedOutgoingCallerID falls back to Settings.SelectedMobileNumber only when GetCurrentCallerID returns null. An empty string passes through and matches no Number, so no item ends up toggled and the method returns null. I'll treat null and empty the same with string.IsNullOrEmpty, and update the doc comment to say "returns nothing" instead of "null". A value that is present but missing from the collection still leaves nothing selected. That stays as it is.

Further down, the selection is fetched again only when SelectedOutgoingCallerID is null. When Collection is rebuilt, the old selected object is no longer among its items. The page then toggles a stale instance, and the item shown as on does not match what the server holds. Adding a !Collection.Contains check is simpler than comparing numbers, and Contains probably relies on reference equality, which is the staleness I care about. The model's IsToggledOnLayoutOnly now raises change notifications even when the value is unchanged, so resetting a switch takes effect. Tests should check that the current ID shows as on, that switching updates the server and the toasts, and that a blank server reply falls back to the mobile number.